The terminal configuration class is hard to read and maintain. Every property getter and setter, the nested pay-system entry, the load and save helpers and the constructor each carry an attribute that forbids inlining, and the nested pay-system type also declares an empty constructor that does nothing. This clutters a simple settings holder and stops the runtime from optimising trivial field access. The class should read as plain properties with the same names, defaults and XML serialization format. Saved config files must keep loading and saving exactly as they do now.

TerminalConfig is a plain settings holder. Each public property just reads or writes a private backing field: Timeout, CheckInvoiceStatusInterval, ProxyIp, PaySystems, SendyUrl, LicenseUrl and the rest. The nested PaySystem type works the same way with PayType, IsActive, DiscountCode and DiscountName. Every one of these accessors has a MethodImpl attribute with MethodImplOptions.NoInlining. So do the static SaveConfig and LoadConfig and the TerminalConfig constructor. PaySystem also declares an empty public parameterless constructor carrying the same attribute. That is the only reason the file imports System.Runtime.CompilerServices.

Nothing in these bodies needs to stay out of line. A getter that returns a field is the textbook case the JIT should inline, and forcing a call frame for each access only costs time and adds noise. The attribute is on every member without exception, with no comment explaining a need. That tells me it is a blanket setting, not a choice made for any one method. The same pattern appears in the XmlInterface request builders, in Rk7Api, and as an empty constructor in PropFilters, so I am treating this as one cleanup across the project, not a local tweak.

I could convert the accessors to auto-properties while I'm here. I'm not doing that. The backing fields are probably referenced directly elsewhere in the class: the constructor assigns timeout = 20, and LoadConfig may touch fields too. Renaming or hiding them widens the change and risks altering serialization. Removing only the attribute, the empty constructor and the import that is no longer needed keeps every member's name, signature and [DefaultValue]/[Obsolete] attribute intact. The TerminalConfig constructor stays, because it sets real defaults. SaveConfig and LoadConfig keep their bodies unchanged, including the resource lookup call for the file name.

The one change to reason about carefully is dropping PaySystem's explicit constructor. XmlSerializer needs a public parameterless constructor to build list items when it reads PaySystems. The compiler only supplies a default constructor if the type declares no other constructor. I still need to check that PaySystem has no other constructor anywhere in its body. If it has one, the empty constructor has to stay, or deserialization of PaySystems will fail at runtime. The same check applies to PropFilters, though a Dictionary subclass with no declared constructors gets the implicit one anyway.

Inlining can also change what a stack trace or a stack-frame lookup reports. Something that logs with MethodBase.GetCurrentMethod or walks frames to find its caller could see different names once these small accessors get inlined. That is unlikely in a config class, but I want to search for frame-based logging before I assume behaviour is identical. Reflection over properties and the XmlSerializer's view of the type are not affected by MethodImpl, so the XML shape stays the same. Once the attributes are gone, nothing in the file uses the CompilerServices namespace, so the import can go too.

A test should pin down that nothing observable moved. Construct a TerminalConfig and check the constructor defaults, such as Timeout being 20. Serialize it with a PaySystems list of several entries, deserialize it, and assert that every property round-trips, including PayType, IsActive, DiscountCode and DiscountName on each PaySystem. A second case should load an XML file written before the cleanup, with properties at their [DefaultValue] values left out, and confirm the values come back the same. That shows the removal of the explicit PaySystem constructor did not break XmlSerializer's ability to create list items.